The shadowed text label helpers have confusing local names. The offset rectangle is called `l`, and the color is called `black` even when it holds the caller's tint. The message display passes its alpha argument under the name `size`. I want names that say what each value is, so nobody misreads how shadows and tints work. Behaviour should not change.

Both `MYGUI.Label` overloads draw a shadow. They copy the rect, shift it one unit right and down, and draw the text in black. Then they draw the text again at the original rect, in white or in a tint. The shifted copy is named `l`, which says nothing about its purpose. In the tinted overload the local `black` is later assigned `c`, so the name is wrong for half its life. I'll rename them `shadowRect` and `color`. I'll keep a single reused variable instead of splitting it in two, because the same pattern (set `a`, assign to `GUI.color`) runs twice and one well-named local reads fine.

The caller in the message code declares `var size = 1` and passes it as the last argument, which is actually alpha. I'll rename it to `alpha` there too. The existing comment about int alpha only giving fully clear or fully opaque stays, since that limitation is unchanged. This is purely a rename, so there is no new behaviour to test. A quick visual check that labels still draw with a black shadow and a yellow foreground is enough.